The skill-allocation screen writes the career skill cap as the number 80 in several places: once as the progress bar maximum and twice in the checks that decide whether the left and right arrows show. The control that takes point input applies its own 80 cap. If the cap changes, these copies can drift apart, leaving bars that never fill or arrows that offer an increase the input will refuse. The screen should take its cap from the single game-wide career maximum. The layout code should also drop an unused local and use a clearer variable name.

Right now each skill row builds a ProgressBarItem with 80 as its maximum. updateSelectionArrows then divides the selected bar's Value by 80f to decide the arrows. The left arrow shows when that ratio is above 0. The right arrow shows when points remain and the ratio is below 1. The input control that holds the temporary points has its own comment tying its cap to this bar maximum. That is three literal copies of one rule in this file, plus the one over there. Nothing forces them to agree.

I'll point all three uses at GameGlobals.CareerMaxSkillValue so the bar range and both arrow checks follow one value. Because that value is probably an int, and Value divided by an int would be integer division, I cast it to float in the two ratio expressions. That keeps the behaviour the 80f literal gave. Comparing against that ratio is equivalent to comparing Value with 0 and with the cap directly. I keep the ratio form so the arrow logic still reads in terms of the bar's fill. The input side needs the same constant at its cap check, and I still need to look at that code. Otherwise a bar could fill while the control still accepts points, or stop short of the cap. The comment above the arrow logic still says "under 80". It should probably be reworded so it doesn't go stale when the cap moves.

While I'm in the constructor, I can drop the bottomLayout out-parameter from HorizontalFloatFixedLayout, since it is never read. A discard there says that plainly. In updateSelector, renaming ld to rowLayout makes it clear that it is the selected grid row, not the full layout. The row maths is the same GridLayout of 1 by 6 with spacing 8 and an inside vertical border of 5 used when the bars are built. Keeping those two in step is what lines the selector up with its bar.

A test should check three things. A bar's maximum equals the career cap. The right arrow hides once the selected skill reaches the cap, even with points left. The left arrow hides at zero. It should also confirm the selector's translation matches the position of the bar in the same row.